The PvP ranking start dialog still refers to the old button identifiers and system-message types: PVP_BUTTON.RELEASE_MYCHOICE_BTN and OK_OPTION. The rest of the codebase is moving to a consolidated set of names. This dialog needs to use the current names so it keeps compiling and behaves the same as the other PvP screens.

Release_ButtonCheck in PVP_RankingStartDlg unlocks its click guard using the nested PVP_ButtonManager.PVP_BUTTON enum with RELEASE_MYCHOICE_BTN. Other screens are switching to PVP_ButtonManager.PvP_BtnType. The guild battle dialog uses GUILDBATTLE_JOIN, and the map-achieve handler uses REWARD_CHECK. For this dialog the matching entry is MISSION_BUTTON. The release has to use the same integer key as whatever Is_AlreadyClick call locks this button, and that call probably lives elsewhere in this file or in a related one. I still need to confirm it is moved to MISSION_BUTTON too. Otherwise the lock never clears and the button stays dead.

The "no alliance joined" message, shown when lGuildID is 0 or less, passes eSYSTEM_MESSAGE_TYPE.OK_OPTION. Elsewhere the equivalent plain messages now use DEFAULT (replacing MT_DEFAULT and SM_NONE), and notifications use NOTICE. A test should confirm the mission button becomes clickable again after release, and that with no guild the message shows and the function returns without sending anything.